The article data-exchange implementations still sit in the old NorvoFen.Main.Articles namespace tree, while the article code is being moved under NorvoFen.Main.PageContent.Articles. They also cannot receive the extra exchange settings the rest of the exchange pipeline now wants to hand down. The direction name ToItemFromControl reads backwards compared with how the other direction names read. The generic get/set-value exchange and its sibling implementations should live in the new namespace. They should accept the additional options on both exchange and read calls and use a clearer direction name, so that the pipeline compiles and stays consistent.

Today DataExchangeImplGenericGetSetValue overrides ExchangeControlsData and ReadControlData from DataExchangeImplBase with the old parameter lists. It checks for DataExchangeDirection.ToItemFromControl to decide whether to push the control's value into the item. It also imports NorvoFen.Main.Articles.Common.Impls and .Styles. The base class signatures are gaining an AdditionalExchangeOptions parameter, and the enum member is being renamed to FromControlToItem. Because of that, every override has to follow or the build breaks. This class is also called directly by DataExchangeImplImageSelect, so its public signature matters beyond the override.

My plan is to move the class into NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls and drop the two old using directives. Those types probably now resolve through the enclosing namespace or have moved elsewhere, which the compiler will confirm. Then I add the options parameter to both overrides and switch the direction comparison to the new enum name. I considered giving the new parameter a default value so callers stay untouched. I am not doing that, because an override must match the base signature, and DataExchangeImplImageSelect forwards options explicitly anyway. This class does not use the options yet. ReadControlData still delegates to DataLiveReadController.GenericReadControlValue without passing them on.

The same edit has to land in the sibling implementations: ItemTemplateSelect, SingleHeadline, UrlSelect, ImageSelect, and probably others, along with every caller of these methods. Any remaining reference to the old namespace or enum name will fail to compile, so the build is the main check. A test should confirm two things. FromControlToItem must still write the control value into the item when FieldDefinition.Name is empty or set, as before. The opposite direction must still populate the control.